Searching products by model or name with Product_C4_M.SelectbyLIKE or SelectbyLIKE_NAME only works when the caller types upper-case text. A lower-case search like "est" or "20oz" returns nothing, though the column is compared case-insensitively. Searches should match regardless of the case the caller uses.

Both search methods put upper() around the column in the SQL (C4_Modle and C4_name). They then bind the caller's text unchanged, wrapped in %. The comparison is one-sided: an upper-cased column can never equal lower-case input. The doc comment even implies case-insensitivity. The fix is to upper-case the bound text with ToUpper before adding the % wildcards. Then both sides are normalised the same way. I could have wrapped the bind variable in upper() in the SQL instead, but adjusting the parameter keeps the SQL text as it is and matches the documented "sent as %AB%" behaviour. Null input would now throw on ToUpper. Before, it would have bound "%%" and matched everything. I'll note that for callers. I'll update both summaries.

The existing test passes upper-case "EST" and "20OZ". I'll switch those to lower case ("est", "20oz") so the test pins down that mixed-case input still finds C7-1.